The project no longer builds cleanly, or risks catching the wrong type, because the bare name Exception in our Catch clauses is ambiguous. Something else in scope is probably also called Exception, likely a type from a service reference or an imported namespace. Every error handler in Misc, StanLab, WaterSample and related code should unambiguously catch the framework's base exception. Otherwise failures could escape the handlers that turn them into False or Nothing with an ErrMessage.

Each public routine here wraps its work in Try/Catch. Most turn any failure, including a failed service call, into a False or Nothing return and write ex.ToString or ex.Message into ErrMessage, but one Sub each in StanLab and WaterSample just swallows it. All of these handlers write Catch ex As Exception unqualified. They only behave as intended if that name resolves to System.Exception. Once another type named Exception becomes visible, probably through a generated service proxy or a project-level import, the compiler either reports an ambiguity or binds to the wrong type. In the worse case the handler catches only that narrow type, so ordinary runtime errors propagate instead of producing ErrMessage.

I'll fully qualify every handler as System.Exception rather than add an import alias or rename the conflicting type. Renaming would mean touching generated code that gets regenerated. An alias would hide the intent and could still clash per file. Qualification is local, explicit and keeps each handler's body untouched, so whether it reports ex.ToString or ex.Message stays as it is. The same edit is needed everywhere the unqualified name appears: Misc, StanLab, WaterSample, and probably other files that still need a search. A test should confirm that the project compiles. It should also confirm that a forced failure, such as an unreachable service or a null response, still returns False with a non-empty ErrMessage.